The main page code-behind has collected a lot of noise. There are temporaries that are used once and then dropped, locals that are assigned and never read, `iso.GetFileNames()` results that nothing uses, casts that change nothing, a `0f` literal on a double field, and fully qualified type names where the short names are already in scope. This makes the file harder to read and hides the code that actually matters. I want the file tidied so it is shorter and clearer, with behaviour exactly as it is today: same bitmaps loaded, same URLs built, same photo ratio, same files read.

Going through the main page, most of the clutter is small. `_rtSaverangleX` is a double but is initialised with `0f`. The constructor builds a `PictureName` string only to pass it straight into `getBgEffectBitmaps`. There are three isolated-storage readers: one opens "LoginState.txt" and two open "Data.txt". Each calls `iso.GetFileNames()` into a `fileNames` array that is never read. In the logo loading code, `sriLogo` is set to null after its stream is disposed and closed. It is a local, so that assignment does nothing. `Connect` copies its parameters into `userName` and `userPassword` and then uses only the copies.

I plan to remove these without changing behaviour. For the `GetFileNames()` calls, I should check they have no side effect I depend on. They are a query on the store, and every later line opens its file with `FileMode.OpenOrCreate` anyway. So dropping the calls does not change whether the file exists or what is read. Inlining `PictureName` keeps the same "bg" + i string for i from 1 to 36. Inside `getBgEffectBitmaps`, `PictName` does not need the `""` initialiser because every loop pass assigns it before use. The `tempBitmap` local can fold into the `Add` call, so the same three resource bitmaps still go in, in the same order.

The cast cleanups need more care, because removing a cast can change meaning. In the snapshot handler, `rectVideo` goes to the `WriteableBitmap(UIElement, Transform)` constructor. The `(UIElement)` cast only restates an implicit upcast. The short type name `WriteableBitmap` is already used a line later for `wbToSave`, so it is in scope. For `_photoRatio`, casting only the numerator to double is enough to make the division floating point, so the ratio comes out the same. In the background-effect click handler, `Children[i] == (Image)sender` is a reference comparison in both forms. Comparing `UIElement` to `object` is still reference equality. The only difference is that the old cast would throw if the sender were not an Image. This handler is presumably only wired to the images in `BgEffectStcakPanel`, though that is worth a quick check. `System.Random` with `(DateTime.Now).Millisecond` becomes `Random` with the same seed. The frame name still comes from `Next(1, 32)`.

In `Connect`, the escaped query string is built from the same values with the same `?? ""` guard. The URL and the `webClient_LoginCompleted` hookup stay as they are. I am deliberately leaving the `StreamReader` and `IsolatedStorageFileStream` usage alone, even though those objects are not in `using` blocks. Wrapping them would change disposal timing, and that is outside a pure tidy-up.

The other files have the same kind of noise, and I'm cleaning them at the same time so the codebase stays consistent. In the login/signup window, single-use message strings go away and `IndexOfAny("@".ToCharArray())` becomes `IndexOf('@')`, which is equivalent. The cube view has redundant parentheses around z-index values and image sources. The upload window has a `0.0f` literal, a redundant `(double)` on a `long`, and a `_strFileName = ""` that is immediately overwritten in `SetRandName`. I should confirm that the rest of `SetRandName` does assign it.

There is no behaviour to assert as new. A useful check is that the page still loads all 36 background sets with three bitmaps each, and that a snapshot keeps its aspect ratio. I also want confirmation that the login request URL is byte-identical for names containing reserved characters and for null input. A build with warnings enabled should also show fewer unused-variable notices.